The DataComms node lowering code associates node terminals with wrapper primitive terminals through the terminal associator's by-name call. The strings passed are stable terminal identifiers, not display names, and the associator API is moving to identifier-based association. The wait-for-message node, and its siblings, should associate their terminals by identifier so they keep building correct DFIR and stay consistent with the rest of the DataComms nodes.

Right now, once the wait-for-message wrapper has been created from RefIn.DataType, this lowering step calls terminalAssociator.AssociateTerminalByName for each input and output except error in and reference out. It pairs ReferenceInTerminalName, StateTermName and TimeoutTermName with RefInTerm, StateTerm and TimeoutTerm. It pairs StateOutTermName and TimedOutTermName with StateOutTerm and TimedOutTerm, and ErrorOutTerminalName with ErrorOutTerm. The strings are fixed terminal identifiers, so the by-name call describes the lookup badly. The associator is probably switching to an identifier-based call, and every caller has to follow. I am swapping each of these calls for AssociateTerminalByIdentifier and passing the same constants and wrapper terminals, so the wiring result should not change.

I am not touching the reference in/out pass-through, which still goes through AssociateInputWithOutputTerminalByName. The optional error-in path through AssociateOrWireConstantWithDefaultValue also stays as it is, so an unwired error in still gets a default constant. The same rename has to be applied in the link-endpoint, delete, publish and configuration-setting nodes, and some of them also drop usings that are no longer needed. Other DataComms nodes probably need the same treatment, so I still need to search for remaining by-name association calls. One case to check is that each constant really matches the identifier the associator resolves against, and not a localized or display name. If one doesn't match, a terminal would silently go unassociated. A test should lower a wait-for-message node with every terminal wired and confirm that state, timeout, timed out and error out reach the wrapper terminals. It should also cover an unwired error in.